The test suite's throwaway MySQL databases and temp folders carry opaque prefixes and numbers such as t_7_tool, t_4_…, akt3-t3-… and akt3-t5-…, which hint at an old numbering of test groups. On a shared server nobody can tell what they are or who made them. Their names should say plainly that they belong to the AKT-3 tests and which area made them. The tests also glue values such as database names and deed numbers straight into SQL text. Those values should be passed to the queries as parameters instead.

In the tool tests, the shared database from the tool's "Utwórz" is built as TestDb("7_tool"). The update, drop and refuse tests use "7_update", "7_drop" and "7_refuse", and the export test uses "7_kopia". TestDb adds "t_" in front, so the server ends up with t_7_tool and the like. The "7" and the "(T1)" in the summary of UtworzonaBaza look like leftovers of an old task numbering. A database name like that tells a stranger nothing about what it is.

I'll make TestDb's prefix "akt3_test_", which says which product's tests own the database. Every call site then passes an area name, not a number: "tool", "tool_kopia", "tool_update", "tool_drop", "tool_refuse". The same goes elsewhere. RepertoryTests.Baza prefixes "repertory_". The import tests call it with "import", "fees", "editor", "ai" and "aktmodel". The temp folders become "akt3-cloud-…" and "akt3-import-…". Every database still gets a distinct name, so the tests stay apart from each other. I'll also take the "(T1)" out of the summary.

The other part is how values reach the SQL. UtworzonaBaza.Q passes its string straight to bd.ExQueryS. So the privilege check builds "Db = '" + u.Db.Name + "'", and the drop test builds "SHOW DATABASES LIKE '" + db.Name + "'". StatisticsCheckMovesTheSuperiorFlagOff101 pastes '70/rok' and '71/rok' into its insert. I'll add a static helper on TestDb that takes a BD, the SQL and values for @p0 and onward. It runs ExQueryDT and returns the first cell, or "" when there is no row. The "" case keeps the drop assertion working, since SHOW DATABASES gives no row once the database is gone. UtworzonaBaza.Q gains a params array and forwards to that helper, so calls without values behave as they did. RepertoryTests' Rodzaje uses the helper too, for id_czynnosci.

For the statistics test, the deed numbers need parameters inside an insert. TestDb.Run takes only strings right now, each run alone through ExNonQuery. I'll add an overload of Run that takes a Queries batch and sends it in one ExNonQuery call. The string overload will wrap its strings in new Queries(sql) and call that. The statistics test then builds a Queries. It adds the czynnosc insert with @p0 and @p1 bound to the two numbers, then the link-table insert. Both go in one Run call. That means using AKT3.DataBase in this file and in TestDb.

There is one trade-off. The old Run threw with the failing statement plus LastError, and the batch version can only report LastError. I'll accept that. One thing I need to check is that Queries takes parameters in Add the way I'm using it, and that the values bind positionally to @p0 and @p1. Another is that ExNonQuery over Queries returns a negative number on failure, like the string form.

The tests themselves pin down the changes. The statistics test should still see "0,1" for czynnosc 700. The privilege check should still count one akt3 row for the new database name. The drop test should still get "" once the database is dropped. Running the suite should leave behind only databases starting with akt3_test_ and folders starting with akt3-cloud- or akt3-import-.